In the gamma computation, the local variable `floor_value` holds the fractional part of the input (for example, -2.3 gives 0.7), not its floor. The name misleads anyone reading or maintaining the code, and the comment also says "frac". The variable should be named for what it holds, and the comment should use the same term. Behaviour must stay exactly the same.

The code takes `value % 1`, adds one when the result is negative, and so puts the fractional part into [0,1). It then derives `pochhammer_n` as the integer offset, shifts `value` to that fraction plus 8 for Stirling's series, and picks a branch. The branches are a plain Pochhammer when the fraction equals 0 or 1, a scaled Pochhammer when it equals 0.5, and the exponential series otherwise. The variable that carries the fraction through all of this is called `floor_value`, which suggests the floor. A reader could easily misread `value - floor_value` or the 0.5 special case because of it. The comment mentions "frac + 8", a third name for the same thing.

I'm renaming it to `fraction` everywhere it appears in this block and making the comment say "fraction + 8", so code and comment agree. Nothing else changes: same operations, same constants, same comparisons. Since the variable is local, no other code depends on the name. Existing gamma results should stay bit-identical, so any test only needs to confirm that values such as negative non-integers, integers and half-integers come out unchanged.